In CABIN_GUN's update loop, the foreach variables over sprensblink and fallleterz are called i and g. That says nothing about what they hold, and i looks like an index. Rename them to say what they hold, with no change in behaviour. This is part of a naming cleanup across the project's scripts.

Right now CABIN_GUN bumps evrfrm every frame. When it reaches everyframe, it loops over sprensblink with a variable named i and gives each one a random alpha between 0.65 and 1. Then, every frame, it loops over fallleterz with a variable named g. Each one is translated by speed, and if its y is at or below limdown it wraps to a random x between limleft and limright at limup's y. The names i and g are unclear. Someone reading i could think it is an integer index into sprensblink when it is really an element.

I rename i to spren and g to letter, following the element names the collections already use. I leave the collection fields alone. They may be bound in the Unity inspector, and renaming a serialized field would drop the values already assigned in scenes. A local loop variable has no such risk. Behaviour stays the same, so a test only needs to confirm that the script still compiles and that the blink and fall-and-wrap behave exactly as before.